When a limit-monitoring item is saved to XML, the limits unit is written under the element name "limitsUnitPropertyName" with a default of "$(limitsUnitDefault)$". Both look like unfilled template placeholders. The unit should be stored as a proper "LimitsUnit" property with an empty default, matching the other properties.

The XML generator builds a list of property elements with XmlPersistanceHelper.GeneratePropertyElement. Each call takes a name, a value and a default, such as "Hysteresis" with 0 and "Description" with string.Empty. The limits unit breaks this pattern. Its name is the lowercase "limitsUnitPropertyName" and its default is the literal "$(limitsUnitDefault)$", and both look like placeholders that were never replaced. The likely result is a wrong element name in the output. An empty unit would probably also be compared against that odd literal rather than treated as the default, so the element may be written out even when nothing is set. I am renaming the element to "LimitsUnit", in PascalCase like its siblings, and using string.Empty as the default, the same as Description.

The parsing side probably reads the unit by name, so I still need to check it expects "LimitsUnit". Existing files saved with the old name may also need handling. A test should pin three things: a set unit round-trips under the "LimitsUnit" element, an empty unit falls back to the default, and "limitsUnitPropertyName" never appears in the output.